The energy-percent and shield-percent tactical equip clients each carry their own identical copy of the logic that identifies the low-value buf (the config's first buf) and the high-value buf (its second buf), and decides which attached bufs to watch. Any fix to that rule has to be made twice and the copies can drift apart. Both equips should share one definition while keeping their current behaviour.

Right now LBTacticalEquipGroupAttachBuf2SelfByEnergyPercentClient and its shield counterpart both derive directly from LBTacticalEquipGroupBufWatchClientBase. Each defines LessThanCheckAttachBufId as GetConfBufId(0) and MoreThanCheckAttachBufId as GetConfBufId(1). Each has a protected IsLessOrMoreBuf that returns true only for a nonzero conf ID matching one of the two, and each has an IsWatchedBuf override that just calls it. I'll move the two properties and the check into an abstract intermediate base between LBTacticalEquipGroupBufWatchClientBase and the two equips. The check goes straight into IsWatchedBuf, because the separate IsLessOrMoreBuf helper only existed to be called from there. Before I drop that name I still need to confirm nothing else calls it. The properties stay public so existing readers of LessThanCheckAttachBufId and MoreThanCheckAttachBufId keep compiling.

The energy class keeps only its constructor and its own event logic. The shield class keeps EventAttachBuf and its OnBufAttach override. The id != 0 guard has to survive the move so that an unset config slot never matches a buf whose ID is zero. A test should attach bufs with the first ID, the second ID, an unrelated ID, and ID zero to each equip, and confirm that only the first two are watched and raise the same events as before.